On a first launch the host game cannot be taken through the tutorial. The tutorial expects the player to buy the water, then a stone, then the fish, then the orange food, then a plant, with each purchase paying one point. Today the shop's unlock points do not follow that order: the fish and the orange food are open from 0, and the stone only opens at 2. The bought items also don't tell the tutorial that their stage is done. A new player should be led step by step from the first stage to the end, and a test should be able to check every stage.

BuildShop sets each item's unlock points. The fish and Food_Orange open at 0, Stone1 and Plant1 open at 2, and the water (save id 80) is an ordinary Decor quad that is marked unselectable. None of the prefabs carry anything tutorial-related. The tutorial, though, advances by purchases, and each tutorial purchase pays one point. With the current numbers a new player can open the shop and find the fish and the food before any water is bought. The stone stays locked right after the water purchase, which leaves the player at one point with nothing to buy at the stage that asks for it.

I want the items to open one point at a time, matching the tutorial's order. The water stays at 0, the stone moves to 1, the fish to 2 and the orange food to 3. Plant1 stays at 2; by the time the tutorial asks for it the player has well over that. I thought about leaving the prices alone and having the tutorial filter the shop instead. But the unlock points are data the shop already honours, and tying them to the sequence keeps this file the only place to edit. I'll put a comment above BuildShop that states the rule, so nobody reprices those items without knowing it.

Each tutorial item also needs the script that marks its stage done. The water gets its own prefab with TutorialAkwarium in place of the generic Decor call. Movable gains an optional script type, so only Stone1 (TutorialGravel) and Plant1 (TutorialPlant) get one; Plant2, the driftwood and the rest keep passing nothing. A shared helper adds an Animation that does not play automatically, holding a "WodaWlana" clip of 2 seconds that fires OnWodaWlana, and then adds the script. It does this only when a script type is given, so ordinary decorations get no Animation component at all. The fish prefab gets TutorialRyba. Every fish comes from that one prefab, so that script will sit on every fish bought after the tutorial too. I still need to look at whether TutorialRyba stays quiet once the stage has moved past it.

Another edge is the purchase message. The shop currently broadcasts OnShopEventBuy right away, and RunNewItem sends it again 0.1 s later. A tutorial script counting purchases off that message would fire twice and could skip a stage. The shop therefore has to send it only once, from RunNewItem, and the existing shop test comment that says "again" needs rewording. I'll also have the host's screen dump print the tutorial stage while it is below 21, which helps with debugging.

The inventory list's order matters as well. The test expects the newly opened item in row 0 and the food in row 1 after the fish. That probably depends on how the shop sorts unlocked items, so I'll confirm the order with the new prices before relying on it.

A test should run a fresh launch and check that the welcome text shows at stage 2 with 0 points. After each purchase of the water, the stone and the fish it should check that the expected item heads the list, that the stage and points advance as expected (3 with 1 point, 5 with 2, 7 with 3) and that the game returns to Standby. It should then go through naming the fish, the food stage (allowing retries when the fish misses the food) and the plant moved in move mode. At the end it should check that the end event fires exactly once, at stage 21.